The preferences' primitive defaults page cannot tell the properties panel that it is showing primitive defaults rather than objects in a design. Today a data object carries no such mark. Data objects and the panel's view models need to be able to say what the panel is showing them for, so the defaults page can flag its objects.

The base data object in the DataModel namespace exposes an ObjectId, returning 0 by default, and a virtual GetDomain that returns Undefined. It has nothing that records why the panel is showing it. The IDataObject contract matches that, so the defaults page has no way to mark an object as a defaults one. I am adding a mode enum in the Contracts.DataObjects namespace, with Defaults as its only value for now. IDataObject gets a DisplayMode property with a getter and a setter, and the base class gets a plain auto-property that implements it.

I am using a settable property rather than a virtual one like GetDomain because the page sets the mode from outside. A subclass does not decide it. Since Defaults is the enum's first and only member, the auto-property starts out as Defaults. That may need a look if later values are meant to be the normal case. The view model contract and StrictlyTypedViewModel also need DisplayMode. StrictlyTypedViewModel should mark it with ViewGeneratorIgnore so it never shows up as a panel property. A test should check that GetPropertyList leaves DisplayMode and HideSingleTab out.